Local variable names in the manager's web-setting pages are misspelled: "Itme" instead of "Item", along with similar slips elsewhere. The typos make the code harder to read and search. The names should be spelled correctly across these handlers, with no change in behaviour.

In the system-tag edit handler, OkBtn_Click builds two parallel local arrays, Itme_Value and Itme_Name, and passes them with TagID to IxriZa.DAL.Tag.SysTAG.SysTAG_Update before redirecting to SystagList.aspx. The names are only typos. Renaming them to Item_Value and Item_Name is purely cosmetic. They are method locals, so nothing outside the method binds to them. The array contents, their order and the call arguments all stay the same, and the positional pairing between values and column names is untouched.

Similar misspellings appear in sibling pages: GetItme, itmeList, SiteNmae, PramsKey and Cotroslist. Those files get the same treatment so the project reads consistently. I keep this to local identifiers and comments and leave public members and DAL signatures alone, because renaming those would ripple into callers. Nothing here needs a new test. It is enough that the build compiles and that the update still saves the four fields.